When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and silently sends the same call again. The server may already have carried out the first one, so an update or SQL statement can run twice, and the caller is never told that anything went wrong. A timeout on these two calls should come back to the caller as a COM error, and the call must not be resent. ProgramLogin has a similar gap: when the connection fails or times out, it returns a value that reads as success. It should report the failure.

In the AS_ApplyUpdates wrapper, the TimeoutException handler calls InicializaServer and then calls com.AS_ApplyUpdates again with the same delta, turning a null result into DBNull.Value. EjecutarSQL does the same thing: it rebuilds the channel and reruns com.EjecutarSQL with the same pDataIN. A WCF timeout only means the client stopped waiting. The server may still finish the first request. Both of these calls change data, so the retry can apply an update or run an INSERT twice. The caller also gets a normal result back and has no reason to suspect that anything is wrong.

I want to keep the InicializaServer call in both handlers, because the timed-out channel is no longer usable and later calls still need a working one. What I am dropping is the second call. After rebuilding the channel, each handler will throw a COMException built from the exception type name and the class's Message member, which is what the other error paths in this wrapper already hand to COM callers. A guarded retry, for example one that first checks whether the server applied the change, would need support from the server that I don't have. The read paths can keep their behaviour: rerunning a read is harmless, and the restart test already relies on AS_GetRecords getting back in on its own.

ProgramLogin's first two failure handlers are the first handler and TimeoutException. Both set p_txtError and return 0. I will make them return 1 instead, since 0 probably reads as success to callers, and then a login that never reached the server would pass silently. I still need to check what each return code means to callers before settling on this.

For the tests I need a server that is slower than the client. The plan is a ServidorLento class that derives from KNmTaralWCF, hides AS_ApplyUpdates and EjecutarSQL with new, sleeps 1000 ms, and then calls the base method. So the server still does the work, just late. The class re-declares IKNmTaralWCF so that WCF dispatches to the hiding methods rather than the base ones. I will host it on its own port with a Transport-secured NetTcpBinding, because the client's ServiceWrapper now uses SecurityMode.Transport and the two sides have to match, and I will apply TiposConocidos to the endpoint. Then I read the private com field through reflection and set OperationTimeout to 300 ms.

One edge case matters. InicializaServer replaces com, so after the first timeout the test has to fetch the channel again and reset the timeout before the EjecutarSQL call. Otherwise the second call runs against a fresh channel with the default timeout. With the old behaviour, the retry on that fresh channel would have waited out the server's sleep and returned normally. Asserting that each call throws a COMException therefore checks directly that no retry happens.

I will also extend the server-restart test. A third client, ingreso, connects before the host is closed and reopened, and after the restart its ProgramLogin has to return 1. I will rename the test to say that ProgramLogin, like AS_GetProviderNames, now reports the failure.